The leaderboard on a shared save folder cannot tell users apart by name. When one user (say Alice, running under her own Steam ID and persona name) finishes a survival run, her score lands on the board. A different user who later opens that board should see her entry under her Steam ID, not theirs, and asking the friends API for that entry's persona name should return "Alice". Today the name of anyone other than the current user is lost, so boards filled by several people are unreadable. The wanted outcome is a board that names its other scorers.

The local Steam layer already keeps leaderboards in the save folder. `SteamLeaderboardsHelper` finds a board, uploads scores, keeps the best one by the board's order, and stores the player count in the single detail slot. The existing test covers one user. `SteamUser.GetSteamID` and `SteamFriends.GetFriendPersonaName` probably take their values from the `STEAM_ID` and `STEAM_PERSONA_NAME` environment variables of the running process. A score's Steam ID may survive on disk, but the persona that went with it probably does not. Looking up someone else's ID then gives nothing useful. The fix is to write each uploader's persona name into the save folder next to their ID, and to have `GetFriendPersonaName` read it back for IDs other than the current user. Keeping the name with the save data makes it outlast the uploading process. Deriving it from the ID would never give the real name.

For the test, I extend `LeaderboardKeepsTheBestScoreWithItsPlayerCount`. It first runs a real game start through `HostRun.Run` with "GameSurvival,keyboardControlP1" on a fresh save directory, under `STEAM_ID` 1001 and persona "Alice". The started process takes the test's environment, so I set both variables before the run and restore the previous values in a `finally`. If either variable was unset, the saved value is null, and restoring null clears it, which is the right result. Only after that do I point `Application.persistentDataPath` at the same folder and run the existing single-user checks under the test's own identity.

At the end, the test finds "easyScores" and downloads the global range 1 to 10. It expects exactly one entry, whose Steam ID differs from `SteamUser.GetSteamID()` and whose persona name is "Alice". This assumes the survival run actually posts to "easyScores", which I still need to check. The run must also last long enough to finish and upload a score.